The shared helper utilities that the gateway project editors depend on are still named after Intesis: the utilities namespace, and the PA, colour, conversion and KNX helper classes. They should carry the Jalvirix name instead. The project editors, including the Modbus/PA one, need to reference the renamed utilities so the solution keeps building and no stale references remain. This is a naming change only. Generated external IDs, grid cell colours, conversion strings and the default operation and remapping tables must come out exactly as they do today.

This editor imports QuameTix.IntesisUtils and calls static helpers through the old names. IntesisPA.GetRelativeIUIndex and GetRelativeOUIndex find a unit's position among the enabled units or outdoor units of its line. IntesisPA.ConstructPAExternalID then builds the external ID. In one path its last argument is true, and in the metering path it is false. IntesisPA.PAUnitsEqual cuts unit-change handlers short when nothing has changed, and IntesisPA.GetSignalAllowedValues supplies the external diagnostic tooltip. IntesisColors gives the back colour for general, virtual and default cells, plus the disabled fore colour. IntesisConversion covers the rest of the conversion work: replacing conversions, turning their IDs into strings, the extra column headers, and building the default operations and remappings.

The helper classes and their namespace are being renamed to the Jalvirix prefix. Once that happens, every caller that still uses the old names stops compiling. The sibling editors need the same treatment: the BACnet/PA one, the Modbus/PA one that calls Protocols.PA.IntesisPA fully qualified, and the KNX one that calls Protocols.KNX.IntesisKnx. So this file is one of a set that has to move together.

I could keep the old names working with using aliases, or with thin forwarding classes named Intesis*. That would make each file's edit smaller, but it would keep the old name alive in two places and leave readers unsure which one is current. A plain rename at every call site is mechanical, easy to review, and leaves nothing behind. I'm scoping this to the utilities only. The project base types are a separate question and I'm not touching them here: the IntesisProject namespace, the IntesisProject base class and IntesisProjectMBSPA all keep their names, and the QuameTix.IntesisProject import in the KNX editor stays as it is.

The main thing I must get right is that nothing except the class name changes at each call. The boolean passed to ConstructPAExternalID has to stay true in the first loop and false in the metering loop. If the two got swapped, the IDs would differ silently. The comment saying this is the only difference should stay accurate. The default operation table needs the same care: LUT_REMAP and ARITH entries with their indexes and parameters. So do the remapping arrays, such as the vane mapping in remapping 7 and the 0/1 inversion in remapping 9. All of these must carry over unchanged. In the colour branch, the order of the IsGeneral, IsVirtual and enabled checks also stays as it is.

Beyond the code itself, comments that mention IntesisPA by name should be updated too. One example is the BACnet editor's note about the external ID being "built by IntesisPA". After the rename I'll search the project for any remaining references to the old utility class names and namespace. There are probably more callers in files I haven't opened yet, such as forms and protocol code, and each of those still needs checking.

For verification, a clean build is the first gate, because any missed reference fails to compile. Beyond that, a test should load a representative PA project and check that the behaviour matches what it was before the rename. It should compare the enabled objects' ExternalID values in both the normal and metering paths, and the stringified conversion IDs for rows that have filters or operations. It should also check that the default operation and remapping lists, and the cell colours for general, virtual and disabled signals, are unchanged.